The analysis-failure controller's single-record lookups, by id and by code in the standard, full and base variants, pass an equipment-list flag to the service. The other entity services take a flag that says whether a missing record may come back empty. The analysis-failure lookups should follow that same contract. A lookup for an id or code that does not exist should then be answered as not found. It should not depend on an equipment-loading option. This keeps the analysis-failure endpoints consistent with the rest of the API, so clients get predictable behaviour for missing records.

Right now six actions call the analysis-failure service with getEquipments: false: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. The comment above GetById explains that single-record lookups skip the related equipment list. It also notes that the batch and "all" endpoints do not pass the flag and take the service default. In every case the result is mapped to one of EquAnalysisFailureDTO, ViewEquAnalysisFailureDTO or ViewEquAnalysisFailureBaseDTO. It is then wrapped through ResponseHelper.SetSuccessResponseWithData.

The need comes from the service contracts. The DAL interfaces for the other entities all follow one shape: ITaxService, IProfileService, IQualityService, IContractService, IQuestionService, IPositionService and ITypeCatalogService. Each single-record method there takes bool nullable = false, and the set and "all" methods take no such flag. The analysis-failure service is probably being brought in line with that shape. If so, getEquipments no longer exists as a parameter name and these calls stop compiling. Missing-record handling also becomes the meaningful switch, not equipment loading. I still need to confirm the service's new signature and check how it treats nullable false. The comment I am writing says a missing record is answered as not found, so that has to match what the service actually does.

Passing nullable: false equals the default in the other interfaces, so I could just drop the argument. I am keeping it explicit because it states at each call site that these endpoints do not accept an empty result. That matters most here, since the controller maps the result straight into a DTO and returns a success envelope. I will also rewrite the GetById comment. The equipment explanation would be wrong after this change, and the note about batch and "all" endpoints taking the service default no longer applies to any flag. The remaining comments about the uniform envelope, the AutoMapper map requirements and the untrimmed route code stay as they are.

There are a few edge cases. An unknown id or code should now produce a not-found response. It should not end up as a null passed into _mapper.Map and a success envelope around nothing. Code matching is still left to the service, since the controller passes the route segment through without trimming or case changes. If the old getEquipments: false kept a related list from loading, I need to check whether the reshaped service still fills the equipment list on single-record reads. The standard, full and base DTOs may then carry data they did not before. Any other callers of the analysis-failure service that pass getEquipments also need updating, and I still need to look for them.

A test should pin down three things. An existing id or code returns the success envelope with the mapped DTO for all three variants. A nonexistent id or code on each of the six endpoints gives the not-found result and not a 500 or an empty success. And the AutoMapper configuration still has maps from the service types to all three DTOs, since a missing map only shows up at run time.